This code no longer builds against the current shared libraries. The generated Logger II pattern classes, the undo operation types and the hole logging-exception flags now use different member names, and several references here point at names that no longer resolve. This blocks building and shipping the blast logging and Logger II import/export features. I want this code to compile against the libraries as they are now, with no change in behaviour. The same detonator test result must show the same text, missing detonators must be counted the same way, and extra holes must still be flagged on export.

This code builds a Logger II pattern from a blast and reads one back. It maps rootPatternBlasterLoggerHoleDetTestResult values to StrResources strings. It sets the logger's LogMode and marks each hole as Extra from its LoggingException bits. It checks the Blaster 3000 and logger IDs on import, counts missing detonators from LoggerIIDetFlags.Missing, and invalidates a new leadin with an undo operation type. All of these refer to members of shared types. Those types have been renamed, so the references fail to compile.

Most of the fix is a one-to-one rename, and I have to match each old meaning to its new name. For the test results: Fault becomes Faulty, NotProgrammed becomes NotProg, CapVoltageLow becomes LowVolt, DetProgrammed becomes Prog, NotLogged becomes Unlogged, Unknown becomes Undefined, FaultyFusehead becomes Fusehead, TestingConnection becomes Testing, and DetLowVoltage becomes DetLowVolt. DetOk, NoReply, NotTested, DataError and CommWarning keep their names. Each case keeps its existing StrResources string. Undefined maps to stUnknown, the same string the default branch returns. LogMode.autoBlast becomes Auto. The Missing flag's False member becomes NotMissing. UndoOperationType.Modify becomes Edit, which matches the other Invalidate calls being moved to Edit, Add and Delete.

The extra-hole test used BaseHole.LogException.extraHole. That is now expressed through LoggingExceptionType.ExtraHole, cast to int and masked against hole.LoggingException. The other places that look for extra holes are being changed to the same form, `(hole.LoggingException & (int)LoggingExceptionType.ExtraHole) != 0`, so I use that form here as well. I don't use HasFlag on an enum, because LoggingException is tested as an int. The string IsNullOrEmpty extension probably doesn't resolve any more. I switch those calls to string.IsNullOrEmpty, which means the same thing. IsNotNull sits in the same condition as the Missing check, and I leave it alone because nothing suggests it has moved. The import code reads Blaster[0].Logger[0].ID. The pattern Blaster class is gaining a Logger array, so that path should now type-check and needs no change here.

The Missing condition depends on operator precedence. The comment says it reads as flags present and Missing not False, or DetID equal to zero. I keep the expression exactly as it is and only rename the member, so the count of missing detonators cannot change. The ID checks keep their exception messages as they are. SafeGetCreationDate and SafeGetModifiedDate still fall back to DateTime.Now when the filename is empty or the file does not exist.

One thing still needs a look. LogMode and the test results are serialized to XML. If the renamed enum members have no XmlEnum attributes that keep the old wire names, the files written and read will change. I should check the generated classes before I call this purely a rename. The same applies to whether Undefined and NotMissing really mean what Unknown and False meant before.

A test should pin down the following. Every test result value maps to the same string as before. An unrecognised value still gives stUnknown. A hole with the ExtraHole bit set exports with Extra true, and one without that bit exports with Extra false. A detonator with Missing set to NotMissing and a non-zero DetID is not counted as missing, while one with DetID zero is counted. A round trip of a pattern keeps LogMode and the test results intact in the XML.